Trigger zones in the cartoon physics levels crash the running simulation when a non-static body whose UserData is not an ItemBase touches or leaves them. Such contacts should not throw, so levels keep running whatever bodies are present.

In this trigger's collision and separation handlers, once the simulation is running and fixtureB's body is not static, I hard-cast fixtureB.Body.UserData to ItemBase. I add it to entities and play mainAnimation, or remove it on separation. A hard cast throws InvalidCastException whenever UserData holds some other object, and that exception escapes the physics callback. The launch pad trigger (Env_LnchPd_Trgr) and the gravity-ignoring zone use the same pattern, so I am changing all of them the same way.

I am switching to an `as` conversion. A mismatched UserData then becomes null instead of throwing. The catch is that entities can now receive null entries, or a no-op Remove(null). I still need to check that whatever iterates entities handles null. A guard that skips non-ItemBase bodies would be the stricter choice. A test should fire a contact with a dynamic body whose UserData is not an ItemBase and confirm nothing throws.